The `ShtrihCheckItemLocalError` enum documents only its members' meanings, in Russian comments. It never says that the values are fixed at 0–4 or that `Verified` (0) is the default. Anyone mapping device codes or reading an uninitialised field needs those two facts, so the summary should state them.

Today the enum has a Russian summary ("Ошибка локальной проверки") and a Russian line comment on every member. The explicit values run from `Verified` = 0 to `FNInternalError` = 4. What the comments leave out is the numeric contract. A cast from the device byte depends on these exact numbers. Because `Verified` is 0, `default(ShtrihCheckItemLocalError)` and any unassigned field read as `Verified`. Callers should see that stated plainly rather than work it out. I am rewriting the summary to say exactly that, in the same terse style I am using for `ShtrihMarkingTypeEx`. I am dropping the per-member comments rather than turning them into per-member XML docs.

The numeric values stay exactly as they are. The only other edit is a trailing comma after `FNInternalError`, which changes nothing at compile time. A test should pin each member to its number, 0 through 4, and assert that `default` equals `Verified`. Then a reordering or renumbering breaks loudly. It is probably worth checking how call sites handle a code outside 0–4, since such a cast gives an unnamed value.